The Dallelio explorer tests break when the test runner loads assemblies from somewhere other than the test base directory: the native trial library then is not found beside the assembly that calls it. The handler coverage is also too narrow, since it names only a few classes and leaves out the tab pages and other types the explorer wires up. The tests should run wherever the assemblies load from and cover all of those types.

Right now the static constructor of DallelioTests copies registerit.dll from Programm into AppDomain.CurrentDomain.BaseDirectory. The native library is probably resolved next to the assembly that declares RegisterIT, as it is in the program folder. When a runner shadow-copies assemblies or loads them from another folder, the base directory and that assembly's folder are not the same, and the DLL ends up in the wrong place. Copying into the directory of typeof(RegisterIT).Assembly.Location fixes the target at its real source, whatever the runner does with the base directory. I still need to check that Location is never empty under the runners we use.

The handler array is a fixed list: DallelioExplorer, ViewKunde, ViewKonten, ViewKonto, Kunde, Konten and Konto. It misses the tab pages and any viewer added later, so their methods are never collected. Keeping that list up to date by hand would go stale again. So I take every type from DallelioExplorer's assembly and from Kunde's assembly, which gathers them in an ArrayList and turns it into a Type[]. If both turn out to be the same assembly, types would appear twice, and I should check whether the method collection later on copes with that. Nested, abstract and generated types also get in now, so the rest of the test has to tolerate types that have no matching members. The test should still find every handler method that the hand-written list used to reach.